In the probe dialog (CMProbeDlg), the button in the lower-right corner closes the dialog. It shows the close images and its click handler closes the window once no job is running. Its field, handler and designer entries are still named as an "add" button, though. This misleads anyone who reads or maintains the dialog, and it makes it easy to wire up the wrong behaviour later. The control's identity should match its purpose everywhere it is referenced, so the code reads truthfully. Appearance, position and close behaviour must stay exactly as they are.

The dialog declares a CMBitmapButton field called BtnAdd. InitializeComponent creates it, places it at (566, 459) with size 58 by 30 and TabIndex 22, and gives it the btn_close01 image set for off, on, click and disable. Its Click event is wired to BtnAdd_Click. That handler's summary comment says it closes only when no job is running. Its body calls Close() when IsBusy is false. So every visible and behavioural aspect is a close button, and only the identifier says otherwise. The name was probably copied from another dialog and never changed.

I'm renaming consistently to BtnClose and BtnClose_Click. A full rename is better than just adding a comment or leaving the field name alone and renaming only the handler. The designer keys off the field name, the Name property string, and the event wiring, and partial renames leave these out of step. The Name property must change too, from "BtnAdd" to "BtnClose". Otherwise runtime lookups by name, and the designer's own view, would still report the old identity.

Every reference must move together: the field declaration, the instantiation, the designer comment banner, the property assignments, the Click subscription, the Controls.Add call, and the handler method itself. Missing any one of them other than the comment banner and the Name string breaks the build, which makes it a fairly self-checking change. The handler body and its doc comment stay as they are, because the close-when-not-busy logic is already right. The IsBusy getter handles the user warning, as the comment notes. Layout values, images and tab order are left exactly as they are, so nothing visible shifts.

I still need to search the rest of the project for anything that refers to this button by its old name. That includes a string lookup on "BtnAdd" through Controls.Find or a resources entry, and any external code touching the field. The field is private, so outside code is unlikely, but a name-based lookup would fail silently rather than at compile time. A .resx file for the dialog could also carry keys tied to the old control name. That needs checking so the designer doesn't regenerate stale entries.

There's little to unit test in a rename, but a test should confirm the behaviour is unchanged. Clicking the button when IsBusy is false closes the dialog. Clicking it while a job is running leaves the dialog open. The control is also found under the name "BtnClose" in the dialog's Controls collection. Opening the dialog in the designer afterwards is worth doing to make sure it loads cleanly and keeps the control's position and images.